The OneDrive backup feature does not build. One of the partial class files holds a second version of the folder-change step, and it is written against change types and store calls this code base does not have. It also clashes with the version the folder flow actually uses, and the file pulls in namespaces that only that version wanted. The project should compile again with exactly one folder-change step in play. The small helpers in the same file, such as the deleted-item check that the run depends on, must keep working.

Right now this partial file defines an ExecuteDriveFolderAction documented as running each folder change one at a time and turning every failure into a result tuple. It returns (entry.Folder, entry.ChangeType, false, false, ex) on error. The folder flow elsewhere now calls ExecuteDriveFolderAction as a per-item async function through SelectAsync(1, ...), so this version conflicts with the one that is meant to be built. It also refers to change types and store calls that do not exist here. Below it sit helpers like IsDeleted, which StartFlow's IsFolderChange relies on, so the file cannot simply go away.

I'll fence the stale method in a preprocessor block whose symbol is never defined. A short comment will say that the built version lives in another partial file and that the helpers below are still compiled. I prefer this to deleting the method because it keeps the alternate flow readable for later reconciliation without affecting the build. I also have to place the closing directive exactly after the method's final brace, so that IsDeleted and whatever follows stay outside the block.

Once the method is excluded, several using directives are unneeded or probably no longer resolve, such as the Agent utilities, Data.Entities, the Graph and Utilities infrastructure, Office365.Data and its OneDrive subfolder, Office365 Extensions, Requests, Interfaces and Tasks. I'll drop them and keep the Akka, Collections, Feature, Selridor, Enums, Tasks and Microsoft.Graph ones. A check should confirm that the project compiles with a single ExecuteDriveFolderAction and that IsDeleted still resolves from StartFlow.